The DocMgmt code and several neighbouring projects do not build cleanly because of stale imports of namespaces the code no longer uses, some of which probably no longer resolve. They should compile without these errors or warnings, with no change in behaviour, so the build can be trusted again.

This file in the Teamcenter.Client.DocMgmt namespace imports Teamcenter.Client.Fx.Helpers.Query, Teamcenter.Client.Fx.Services and Teamcenter.Soa.Client.Model.Strongly. As far as I can tell, nothing in the file uses a type from any of them. "Strongly" is an unclear name next to the Teamcenter.Soa.Client.Model.Strong alias used elsewhere, and it probably does not resolve at all. I could add references so these namespaces resolve, but that would keep dead dependencies alive. Dropping the imports is the smaller and more honest fix. Teamcenter.Soa.Client.Model stays, because the file still uses it.

One edge case matters. Taking out a using can also take away extension methods or change which overload the compiler picks. So I still need to check that every call in the file binds the same way afterwards. The other files in this cleanup need the same treatment, plus their renamed types. The real test is that the solution compiles and the existing DocMgmt tests behave as before.